The widget leaks native resources every time it shows a decoded favicon. The icon handle made from the bitmap is released through a GDI object call, which is the wrong kind of release for an icon handle. The bitmap and the stream are also never disposed. Widgets that refresh often slowly build up leaked handles. Every image load should release everything it creates, including when it fails partway.

In SetDefaultImage the code builds a System.Drawing.Bitmap from the MemoryStream and calls GetHicon. It then creates a WPF BitmapSource from that HICON, puts it in MainImage with a 1-pixel border, and finally passes the handle to ini_file.DeleteObject. DeleteObject is probably a wrapper for the GDI DeleteObject, and that call is not meant for icons. An HICON from GetHicon has to go back through user32's DestroyIcon, so the handle probably never gets freed. Neither the Bitmap nor the stream is disposed. Also, if CreateBitmapSourceFromHIcon or the UI assignment throws, the catch block runs and skips the release completely.

I'll declare DestroyIcon by P/Invoke locally. That is simpler than relying on whatever ini_file exposes, which is the wrong API for this handle anyway. I'll wrap the stream and the bitmap in using blocks and call DestroyIcon in a finally block around the code that consumes the handle. CreateBitmapSourceFromHIcon copies the pixels, so freeing the handle right after it returns is fine. Disposing ms here means callers must not reuse the stream afterwards, and I still need to check the call sites for that. A test should load many images in a loop and confirm that the process's USER and GDI handle counts stay flat. It should also confirm the favicon still renders with its border.